The helper code keeps casting the logged-in user and cached users to UserAndOuDTO, and calls ToString on values that are probably already strings. These casts throw InvalidCastException at runtime if the type differs, and they clutter the code. Access should be typed, so mismatches show up at compile time.

Right now, GetRoles-style logic pulls Roles by casting AuthenticationCacheManager.Current.UserDictionary[_loginName] or CurrentUser.CurrentLoginUser to UserAndOuDTO. The term-building loop does strValue = item.Key.ToString() and strOper = item.Value.ToString() for the first entry. The layout code does the same cast to reach SoleName, and a comment there already warns that any other type throws InvalidCastException. I want the type guarantee to come from the declarations, not from runtime casts. So CurrentLoginUser and the dictionary values have to be exposed as UserAndOuDTO. That work is probably done in files I still need to check. Once it is, the casts are dead weight and I drop them. I drop the ToString calls too, as long as the dictionary in that loop really is string-keyed with string values. If it isn't, assigning to strValue and strOper won't compile, and that tells me quickly.

I'm doing this as part of a wider tidy-up. In MyTaskList I'm renaming the cryptic fields time, dl and dm to timer, currentDesktopManager and initExpr, and deleting an unused formatted string in the time-difference calculation. I'm not changing any behavior. A test should confirm that Roles and SoleName still resolve for both branches: with _loginName set and with it empty.